Cheque movement states are written as bare numbers in the treasury code: 1 when a cheque enters, 4 when it is exchanged. Readers have to guess what each number means, and a typo would go unnoticed. These writes should use the named cheque states so the intent is obvious.

When a movement is recorded for a new cheque, the entry code sets ESTADO_ to the literal 1. On the exchange path it sets the literal 4, with a trailing "Canjeado" comment and a comment above the line to say what that means. FuncionesComunes.EEstadosCheques already holds named states, including EnCartera and ecCanjeado. A related file that writes state 7 for voided cheques is moving to EEstadosCheques.Anulado at the same time. I want every cheque-state write to go through that enum, so the meaning sits in one place and a search finds all of them.

ESTADO_ is a short, so each enum member needs an explicit (short) cast. I am relying on EnCartera being 1 and ecCanjeado being 4, and I still need to check those values in the enum. If they are right, the stored values stay exactly the same. A test should confirm that the entry path still persists 1 and the exchange path persists 4. The comment about marking the handed-over cheque as exchanged still holds. Other literal state writes elsewhere probably deserve the same treatment.